In the account manager, confirming the add or edit account dialog with OK still saves an account even when no username was given. An account with no username gets stored, or overwrites an existing entry on edit. OK should only save when a username exists.

Right now both the "add" and "edit" handlers check only that `dialog.Run()` returned `ResponseType.Ok`. Then they pass `dialog.Account` to `accountsViewer.Store.AddNew` or `Store.Edit`. Nothing checks that the dialog holds a usable username, so an account without one goes into the store. On edit, it replaces the selected row. I plan to add a second condition to both checks, `dialog.Username != null`, so the store is only touched when OK is pressed and a username exists. `dialog.Destroy()` still runs either way. The username check goes right next to the store call and does not reshape the dialog's response flow.

The check depends on `Username` actually being null when nothing is entered, not an empty string. I'll have to make sure `AccountEdit` exposes a `Username` property that behaves that way, and probably adjust that class along with this one. Tests should cover both handlers. With OK and a null username, the store stays unchanged, and an existing row is untouched on edit. With OK and a username, the account is added or edited as before.